Some helpers in the ElasticSearch5 telemetry code put a value in a local variable only to add it to the operations list or return it on the next line. The indirection adds noise without meaning. I'd like these spots tidied so the code reads directly, with behavior unchanged.

The loop that builds the bulk operations calls CreateBulkOperation for each telemetry message and stores the result in a local named operation. The very next line adds it to the list. CreateElasticClient does the same thing: it builds an ElasticClient from CreateElasticSettings(serviceAddress), stores it in client and returns it. Neither local is used again, reassigned or given a useful name beyond the type it holds, so they are just extra lines. I'll pass the call result straight into operations.Add and return the new client directly.

I'm keeping the foreach loop as it is and not rewriting it as a LINQ projection. That would change the style more than this cleanup calls for, and the loop is already clear. Each call still runs once per item in the same order, and the return types stay the same. Nothing else needs to change. Existing tests of the bulk-operation building and client creation should pass unchanged. No new test is needed.